Time and sales subscriptions always deliver every trade, including those reported over the counter, so callers who only want exchange trades must filter them by hand. Callers also need to start the order feed from outside the library, which they cannot do today.

Today `TimeAndSalesSubscription` takes only an instrument and a dispatcher and keeps just `m_instrument`. Nothing lets a caller ask to leave OTC trades out. I add a constructor that takes a third boolean and stores it in `m_shouldSkipOTC`. The existing two-argument constructor chains to it with false, so current callers keep getting every trade. I prefer an overload to a settable property because the choice belongs to the subscription before it starts. The field still has to be declared, and `Start_Handler`, or wherever trades are delivered, has to honour it. That part needs a look. A test should check both behaviours: the default constructor still reports OTC trades, and the flagged one drops them.

Separately, `StartOrderFeed` is internal, so outside code cannot start the order feed. Making it public fixes that. I should check whether the neighbouring fill-feed starter needs the same treatment.